Several things in the print template designer window misbehave. Cancelling the Open dialog still reloads the last chosen file and throws away unsaved edits. Save and Save As always report success, even when nothing could be written. Text colours stored in a template are mostly ignored when it is laid out. Image items load or not depending on the window title. Each re-layout leaves pictures and drawing objects undisposed. The page size given when the window is created does not reach the template's page. These should behave correctly, with a clear error when a save fails.

The designer form does its own bookkeeping around the Print document it edits, and several spots are wrong. OpenTemplate calls ofdOpen.ShowDialog and ignores the result. It then checks only ofdOpen.FileName.Length. After one successful open, FileName keeps its value, so Cancel reloads that file and wipes whatever the user moved since. I will act only when the dialog returns DialogResult.OK and the name is not empty. A test should move a label, cancel the open dialog, and check that the label is still where it was moved.

Saving needs to report failure. SaveTemplate and SaveAsTemplate call PrintDoc.SaveTemplate and PrintDoc.SaveAsTemplate and discard the outcome, and both click handlers always show a success message. Those document methods probably return the saved path, empty on failure. I need to confirm that before relying on it. I will have the form wrappers pass the string through. The handlers will show "模板保存失败！" when it is empty and the usual message otherwise. SaveAsTemplate still calls SetFormTitle before returning. For the same reason, UseThisTemplate will return what PrintDoc.ChangeTemplate returns, so a caller can tell a failed switch. ChangeTemplate's return type needs checking first. A test can turn the saved file into a directory and expect the failure text.

The layout loop has two plain mistakes. For image items it tests this.Text.Length, the form's title, instead of lable.Text. Whether Tag is set from the label text then depends on the window caption. The colour check uses item.FontColor > 0. Opaque colours from Color.ToArgb have the alpha byte at 0xFF, so the int is negative and nearly every real colour is skipped. Comparing with != 0 keeps the documented "0 means default" meaning and lets negative values through.

Resources leak on every re-layout. The ruler drawing replaces hBC.Image and sBc.Image without freeing the old bitmaps, and never disposes the font f and brush b it made. The label panel is cleared with panel1.Controls.Clear, which detaches controls without disposing them. Image labels also keep files opened through Image.FromFile. I will copy the controls out before clearing, then dispose each label and its image. That cast assumes panel1 holds only myLabel controls. I should check nothing else is ever added there, or the foreach throws. LoadBackImg likewise swaps panel1.BackgroundImage. I will dispose the previous picture only when it differs from the new one and is not the template's own PrintDoc.Pager.BackImg, since the document owns that image. The print handler's dialog also gets disposed once printing finishes or fails.

The constructor takes width and height but assigns them only to the form's PagerWidth and PagerHeight after InitializeComponent. The page is laid out from the template, so I will also set PrintDoc.Pager.PagerWidth and PagerHeight right after creating Print, before anything lays the page out.

Alongside this, the config helper finds its file by entry assembly name relative to the working directory, and its "//add" XPath searches the whole document. It should use the domain's configuration file and only appSettings children. Its test should change the current directory and still round-trip a value.